The scene loader misbehaves with odd requests. Passing a scene path that is not in the build settings still goes on to load a scene index, even though there is no scene there. Asking to load a scene that is already loading, or to unload one that is already unloading, resets it to the start of that step. Unknown paths should do nothing, and repeated requests should let the scene finish normally.

`LoadScene(string)` turns the path into an index with `SceneUtility.GetBuildIndexByScenePath`, which gives -1 for an unknown path. The code then passes that -1 straight to `LoadScene(int)`, which probably looks up or creates a handle for a scene that cannot exist. I will return early when the index is below zero, since no scene can be loaded. I check it at the string overload rather than in the int path, because that is where the -1 comes from. When `GetHandleIndex` finds an existing handle, the load path always sets `nextState` to `Loading`, and the unload path always sets it to `Unloading`. For a handle already in that state, this re-requests the step it is already doing, when what is wanted is for it to go on.

So, if the current `state` is `Loading`, a second load moves it on to `Loaded`. If it is `Unloading`, a second unload moves it on to `Unloaded`. Handles in any other state keep their old behaviour. The state machine that acts on `nextState` still needs a look, to confirm it handles these jumps cleanly. The tests should pin down three things. An unknown name such as "BG_None" leaves nothing in `Loading`. A double load still reports `Loading` at once and then reaches `Active`. A double unload with a frame between still ends with the scene not loaded.